The bool property getters for Motion (IsLooping, Legacy, IsHumanMotion, IsAnimatorMotion), and the matching getters on Sprite, LODGroup, Shader, Renderer, Rigidbody2D and other types, write the null-handle fallback as an explicit `(int)0`. The other branch passes `m_CachedPtr`, so this cast suggests that native handles are plain ints, which is probably not true on every platform. I want the null case to still pass handle 0 but no longer pin that value to int, with the same form used in every wrapper of this kind.

Each of these getters makes one native call through InternalCalls.PInvokeCalls. For the handle it uses a conditional: when `self` is null it passes `(int)0`, otherwise it casts `self` to UnityEngine.Object and passes its `m_CachedPtr`. The doc comments all promise that a null object becomes handle 0, and the result comes back as a bool unchanged. The trouble is the cast. Giving one branch an explicit int type makes the compiler reconcile int with whatever type `m_CachedPtr` has. That type is probably a pointer-sized handle, so the int cast either forces a widening step or, depending on the compiler, a mismatch between the branches. It also tells readers the handle is 32-bit.

I'll pass a bare `0` for the null case and let the conditional take its type from `m_CachedPtr` and the native parameter. I'm not wrapping the null check in a helper or casting the literal to a pointer type. This is a one-token edit at each call site, the null-to-0 behaviour and the doc comments stay true, and the same form will be used in every wrapper of this kind.

The same `(int)0` appears in many other wrappers: Sprite, LODGroup, Shader, MeshCollider, Transform, Light, WheelCollider, Projector, CharacterJoint, TrailRenderer, LineRenderer, SparseTexture, ShaderVariantCollection, Renderer, SkinnedMeshRenderer and Rigidbody2D. I'll change them all together so none keeps the old form. I still need to check each PInvokeCalls declaration to confirm its parameter type accepts the literal. A test should check that a null `self` reaches native code as 0, that a live object passes its `m_CachedPtr` unchanged, and that the project compiles for both 32-bit and 64-bit targets.